The clinic data context has no way to store or query drugs, their units and prices, drug categories and companies, units of measure, medicines, medicine doses or doctor users. The drug, drug price and medicine services cannot run against the database until these entities exist. Drug categories also need a parent-child hierarchy so categories can be nested.

The context currently exposes clinic, user, real-time and tuning sets, ending with BloodTypes, MaritalStatuses and HeardAboutUs. There is no OnModelCreating override, so everything is mapped by convention. The new services and their tests read and write Drugs, DrugUnits, Units, DrugCategories, Medicines, MedicineDoses and DoctorUsers through the fixture's context. They need a DbSet for each, plus using directives for DrugSection, MedicineSection and MedicalStaffSection. DrugCompanies gets a set too, because Drug references it and the mapping profile maps it.

A DrugCategory has Children and a ParentId. Convention alone probably can't pair a self-referencing collection with that foreign key reliably, and it might create a shadow key. I'll configure HasMany(Children).WithOne().HasForeignKey(ParentId) explicitly. That is the only custom mapping I need, so the override stays minimal. I should check whether the base context already overrides OnModelCreating; if it does, this override should call base.

Tests should pin down several things:
- a drug is inserted with its units and deleting it cascades to DrugUnits;
- prices only update for units of the caller's clinic;
- doses need a DoctorUser for the clinic.